A tilt platform ignores its "limit max angle" switch. The maximum is enforced only when the minimum limit is on, and then both limits apply together. Each limit should take effect only when its own switch is on, so designers can cap a platform's tilt in just one direction.

In TiltPlatform's rotation update, the clamp sits entirely inside `if(limitMinAngle)` and calls `Mathf.Clamp(_rotation, minAngle, maxAngle)`. Two bugs follow from this. A platform with only `limitMinAngle` set is also held under whatever `maxAngle` holds, which is probably its default. A platform with only `limitMaxAngle` set is not limited at all. The existing comment even admits that `limitMaxAngle` is never checked.

I could keep `Mathf.Clamp` and gate it on either flag, but that still applies the unwanted bound. I'll split it instead: `Mathf.Max(_rotation, minAngle)` under `limitMinAngle`, then `Mathf.Min(_rotation, maxAngle)` under `limitMaxAngle`. When both are on, this matches the clamp for sensible ranges. If `minAngle` exceeds `maxAngle`, the max check runs last and wins. The test should build two platforms. One has only a min limit of -20; after the player lands off-centre, it must be able to tilt past 1. The other has only a max limit of 1; after the same landing, its rotation should settle just below or at 1, allowing a small tolerance.